The example site's integration tests for the Qencode callback endpoint only check rejection cases: a wrong secret gives 401, and an unknown media id gives 404. Nothing shows that a real Qencode form post, with a valid secret and an existing video, is accepted and acted on. A failure event should leave a readable error message on the video, and a test should guard that.

Right now the callback test posts a form to /api/qencode/callback/999999. It checks that a wrong secret is refused with Unauthorized and that the correct secret with an unknown id returns NotFound. Then it moves on to the OpenAPI document checks. The happy path, where Qencode's form-encoded fields are parsed and applied to a media item, is never exercised end to end. If the model binding of fields like event, task_token, error_code and error_message broke, this suite would probably not notice.

I'll create a real video through IMediaService with the "umbracoMediaVideo" type and give it a qencodeTaskToken of "task-9". Then I'll post an "error" event with that same token, the correct secret and the real id. The test should pin two things: the response is OK, and after re-reading the media the qencodeErrorMessage property reads "Source unreachable (code 1)". That exact text covers both the message and the code.

An error event is the simplest case to assert because it needs no download or transcoding follow-up. The matching token matters, since the handler probably checks the token against the stored value. I'll place this block after the rejection asserts, using the same client and services.